Expressions misbehave when played as motions. "add" and "mult" are applied to the parameter's current value every time the motion updates, so the effect compounds from frame to frame instead of settling. An expression should pull each parameter toward a fixed target: the given value for "set", or the parameter's model default plus or times the value for "add" and "mult".

Right now the expression's update reads each parameter's current value and, for add, writes current plus value times weight. For mult it writes current times one plus (value minus one) times weight. Only set blends toward a fixed value. Because add and mult build on whatever is already in the parameter, they stack up while the expression stays active, and the result depends on what else wrote the parameter that frame. The fix is to compute a target that does not depend on the current value, then blend every calc type the same way: current plus (target minus current) times weight. For add and mult the base has to be the parameter's default, so the model context must remember each parameter's value at the time it was added. The model needs an internal way to read that back by id.

One other option is to apply add and mult to a value taken when the expression starts. That adds per-play state, and it still drifts if other motions move the parameter, so I use the model default instead. The class summary comment needs updating to describe target-based blending. A test should play an add expression and a mult expression over many updates at full weight. It should check that each parameter settles at default plus value and at default times value, and does not keep growing. It should also check that a partial weight moves the parameter only part of the way toward the target.